The two helper methods that gather voltage and current channel charts name their local collections in PascalCase. They also tie those names to a "max sensitivity angle" use that the methods themselves do not depend on. This breaks the usual C# convention of camelCase locals, makes the locals look like properties or fields, and suggests a narrower purpose than the code has. The locals should follow the convention and describe only what they hold, with no change in behaviour.

The voltage finder, whose signature is cut off above, and FindSignalCurrent do the same thing. Each creates a new ObservableCollection<ChartViewModel> and walks mFileViewModel.ChartViews in order. It keeps the analog charts whose ChartOne.UnitType is VOLT or AMPERE and whose ElectricPhase is not NONE, then returns the collection. The locals VoltagesForMaxSensAngle and CurrentsForMaxSensAngle are PascalCase. In C# that reads like a property or type member, so a reader may think state escapes the method. The suffix also binds these general filters to one caller's purpose, yet the comments say these lists feed a default selection and that the current filter is simply "the same filter as for voltages".

I am renaming the locals to voltages and currents. That follows the camelCase convention and names exactly what is collected. I am not reshaping the methods, for example into a single ToList-style LINQ call or one shared helper taking a unit type. That is tempting, since the two bodies are near-duplicates. But it goes beyond a naming cleanup and could shift how callers see the returned collection. The filters, the iteration order, the empty-collection result when nothing matches, and the fresh collection on each call all stay exactly as they are. Both names are method-local, so nothing outside these methods needs to change. There is no new behaviour to test. Existing coverage of which charts get selected, if any, should still pass untouched.